In the partial class PresentationConverter2Odf, many private helpers have one- or two-letter names such as dy, dv, f, fm, fl, cu, db and cp. Their callers say things like j(runtime, body, "") or n(runtime, levelIterator.Current, "0"), so nobody can tell what a call does without opening the target. The comments have to point at these names too ("fm and fl write each once"). Please give these helpers names that say what they write, across every file of the class, without changing the ODF output at all. That makes the converter reviewable and maintainable.

Right now this file defines a set of private static helpers whose names carry no meaning. dy writes text while keeping runs of spaces as text:s with a count. dv copies a fill picture out of the PPTX into the pictures folder. f writes the notes-master style properties. fm writes draw:stroke-dash elements. fl writes draw:marker elements for line ends. cu writes text with a find/replace applied. db writes presentation:preset-id. cp writes an effect's preset class and its behaviours. The summaries on each method already describe these jobs well. Their names don't, and the call sites inherit that opacity. Inside f, for instance, the calls go to j, n and o. Inside cp, the value of an anim:set comes from cw.

I want to rename each of them after what its summary says. That gives WriteTextKeepingSpaces, CopyFillPicture, WriteNotesStyleProperties, WriteStrokeDashes, WriteLineEndMarkers, WriteReplacedText, WriteEffectPresetId and WriteEffectClassAndBehaviours. The helpers this file calls but does not define get the same treatment: j becomes WriteShapeGraphicProperties, n becomes WriteParagraphPropertyAttributes, o becomes WriteTextPropertyAttributes and cw becomes WriteAnimationToValue. Those are declared in other files of the partial class. Their declarations and every other caller have to move in the same step, or the class stops compiling. The same goes for callers of dy elsewhere, such as the capitalization code that routes double-space runs to it. The decimal-format globals in another file, like nv and od, also deserve names such as MarginLeftFormat and LineHeightFormat. That naming belongs to the same effort.

I considered adding explanatory comments at each call site and leaving the names alone. That would double the text to maintain and still leave every stack trace and search result unreadable. Wrapping the old methods in well-named forwarders would also work, but it keeps two names per helper alive for no gain. These are private static methods of one class, so a straight rename is contained. The compiler finds every missed caller for me.

This is meant to be a pure rename, so signatures, parameter order, global indices and bodies stay as they are. The comments matter as well. The note above StyleNames says which methods write each dash and marker once. The summaries on StrokeDashName and MarkerName name the method whose output they describe. The summary on the effect method mentions cw. All of these should use the new names. Some comments may still mention an old short name after this pass, such as "through n and o" on the notes-style summary or remarks in other files about what j or n write. Those still need a look so the text and code agree. I also need to check whether anything reaches these methods by name through reflection or string lookup. That would probably not be caught by the compiler.

One subtle point is collisions. Because the class is partial, a new name could clash with an existing member elsewhere, for example another overload with the same parameter types. The build will flag that, but I should choose names specific enough that it does not happen. An example is WriteTextPropertyAttributes rather than a bare WriteText.

For verification, the output is what must stay fixed. I'd have a test convert a few PPTX decks that exercise these paths: text with multiple spaces, grouped shapes with picture fills, notes masters, dashed lines with round caps, arrow heads, and animations with set, animEffect and anim behaviours. The test should compare the resulting content.xml and styles.xml byte for byte against output produced before the rename. Any difference means something beyond a rename slipped in.